On the fail screen, reviving can fail without the player being told. The revive ad can fail, or the server can reject the revive request, and the screen just sits there. The other path in the same class also calls the server, and its failures are silent too. Players should see the error message whenever any of these steps fails, so they know the revive did not happen.

Today the ad-revive flow in FailUI calls SentManager.ADVideo, and only when the ad completes does it send "game/stage/base/revive" through RequestUtils.Request. The request's failure callback contains only a comment about server updates, and the ADVideo error callback is empty. A nearby request further down in the class has the same empty failure handler, the one whose success path calls CloseAllSomeUI. So any failure is swallowed. I'll have each of these three failure paths call GameCtrl.GetInstance().OpenToastUI. It gets the server's msg for request failures and the ad's error string for the ad failure. This reuses the toast helper rather than building a dialog, and it matches the BuyPropUI ad-failure handling being added alongside.

I also need to update the comment above the revive request, which currently says failures are silent. The ad failure should still never send the revive request. A test should force each failure and check that a toast appears with the passed text. It should also check that the success paths behave as before.